Three match behaviours are wrong or unchecked. After the laptop changes hands, the number shown above it should keep counting down in tenths at the same pace as the downloads, and it does not reliably do so. Before the bomb is given to anyone, it waits hidden at the origin, and a player standing there must not be able to pick it up. And when the winner camera is set with no winner at all, it should stay still instead of drifting. Each needs fixing, and the match tests should pin all three down so they don't come back.

The match tests already check the laptop's label once. After the first downloads they find the last "GUI: " line on the screen dump, cut off the prefix, parse it as an invariant-culture float, and check that it falls between 64 − d − 1 and 64 − d. I now need that same reading in a second test, so I'm moving it into a small static helper, Above(), next to Place. The existing assertion then becomes a one-liner. The invariant culture stays, so a decimal comma locale can't break the parse.

For the hand-over I want to know that the label keeps pace after the laptop has moved to player 2. Comparing it to the download count again would be loose, because the bounds only cover a whole number. So I read the label, wait half a second, and read it again. The difference should be five tenths. The label may cross a whole number, and the two readings may straddle a download being counted. To cope with that, I add 10 before taking the remainder modulo 1 and compare to 0.5 at two decimal places. That checks the pace of the tenths without depending on where in the count the reading lands. The comment above LaptopHandOver should also say that the number counts tenths at the same pace, so the rule is written where it is tested.

For the bomb, the test used to wait 3.3 s and then look for its carrier. The gap is the time before it is handed out, when it is probably parked hidden at the origin. A player standing on that spot could likely touch it and take it early. I place player 1 at x = 0, wait 0.1 s, and assert the bomb has no parent. Then I wait 3.2 s, which keeps the total at 3.3 s, so the rest of the test (carrier, health swap, no pass-back within 1.5 s) runs on the same timeline. The doc comment gets a leading clause saying nobody takes the bomb before it is given.

For the camera, the explosion-shake test ends just after the shake has been measured, which makes a good place to call setWinnerCam with an all-false array of four. I wait half a second so any shake or transition can settle, record the position, wait another half second, and assert exact equality. With no winner to follow, the camera should not move at all. Exact Vector3 equality is deliberate here: any drift towards a missing target, or a NaN, would fail it.

The fixes themselves are probably in the game-mode and camera scripts, and they still need a look. These tests only state the wanted behaviour. Every test still ends with Game.NoExceptions(), so an index or null error on the no-winner path would also be caught.